The scripts write angle conversions and π as hand-typed literals: 57.295776f for radians to degrees, and differently truncated π values in other classes. Readers cannot tell what these numbers mean, and the precision varies from file to file. The conversions should use Unity's named math constants everywhere, so the intent is clear and the values agree across scripts.

In Polynomial, the heading is computed twice with the magic factor 57.295776f. It appears once in the path formula for direction while simTime runs, and once in the final heading -57.295776f * deltaf once the vehicle is parked at (xf, zf). The number is the radians-to-degrees factor, and only the nearby comment makes that clear. PiecewiseConstant and GraphMaker each declare their own Pi field, with different literals. I want every one of these to use Mathf.Rad2Deg or Mathf.PI. A sweep of the rest of the project for other hand-typed π or 57.29… literals probably turns up more, and those should be converted in the same pass.

I keep the local Pi fields and only change how they are initialized. Replacing every use of Pi would widen the change for no gain. Keeping the leading minus in front of Mathf.Rad2Deg preserves the sign convention. The float results should match the old ones to within rounding, so behaviour should not change. A test could pin the existing comment's example: T=5, deltaf=0.5, simTime=5 gives a direction of about -28.6°, and the final heading equals -deltaf converted to degrees.